When several objects share a name, the test harness's lookup by name returns whichever one it happens to meet first, often one that is off-screen or belongs to a window the player cannot see. Tests that click or inspect things by name then hit the wrong object. An object the player can actually see should be preferred.

Right now Player.find walks every Transform and returns the first one whose name matches, in whatever order FindObjectsOfType yields them. Only when no name matches does it fall back to a face-up card whose cardID matches. That breaks down once several objects share a name. Examples are the close buttons on the deck windows, which the new tests open from the pause menu, or the "spellComputer"-style tiles, of which the IT floor will now hold several. The first match may be off-screen.

I keep one pass over the transforms. A match whose position passes inView is returned at once, and I also remember the first match of any kind as a fallback. That way, when nothing named is in view, the behaviour is what it was before. The card fallback stays last. A test should open the deck display and the spell list from the pause menu and click by name, checking that the visible instance is the one hit.